In ObstacleTrigger.OnGUI, the dialog text sits in a local called "blah". The name says nothing about what it holds, which makes the obstacle dialog code harder to read and maintain. The local should get a clear, descriptive name. On-screen behaviour must stay exactly the same.

When display_dialog is set, OnGUI picks a string based on typeOfObstacle. Lifter, SuperLifter and Crane each get their own "Need the ... upgrade" text. The code stores that string in a local named blah and passes it as the label of a 200x200 GUI.Button centred on screen. Pressing the button clears display_dialog, releases the modal dialog through TrashersGameManager, and calls playerControl.ObstacleComplete. The only problem is the name. blah hides the fact that this is the message shown to the player. I'm doing a matching clean-up elsewhere, where a vector named notUsed in TapControl is in fact used, as the offset to each enemy.

I'll rename the local to message and update every reference: the declaration, the three case assignments and the button label. No string text, rect maths or control flow changes. If typeOfObstacle matches none of the cases, the label is still an empty string, as it is now. The variable is local to OnGUI, so nothing outside this method depends on it. A test would check that each obstacle type still shows the same text and that pressing the button still releases control.